When one update or GUI callback throws during a simulated frame in the command reader, the exception aborts the whole frame. Input is then never cleared and the other scripts skip that frame. The real engine reports the error and carries on, and tests should see such errors.

Today the frame loop in CommandReader invokes each entry of updates and guis directly. A single throwing script therefore unwinds out of the loop. The remaining callbacks don't run, GUI.labels may already be cleared while the GUI pass is half done, and the per-frame input reset (keysPressed, keysReleased, mouse flags, touches) is skipped. That leaves stale input behind for the next frame, which Unity would never do. I'll wrap each invocation in a small helper that catches the exception. It writes a line to output naming the callback's declaring type and method plus the message, then lets the loop continue.

I'm not catching around the whole loop, because that would still skip later scripts. Swallowing errors silently would hide real bugs. So the GameTest base should assert in Dispose that output contains no "error in " line. Every test, such as the new menu and phone tests, then fails if any script threw, even though the frame kept going.